The gun shop test for buying an unlocked gun only covers the path where the player has plenty of gold. Nothing checks what happens when a player taps buy without enough gold. That is a real player path. A regression there could silently grant the gun or take currency, so the test should pin down the refusal and then the successful purchase.

Right now AnUnlockedGunIsBoughtAndLevelledWithGold gives 1000 gold, opens the GunDlg and selects gun (0, 1). It checks that the buy button shows "500" and then clicks Btn_OnBuyClick, expecting 500 gold left and skin 2 unlocked. It never tries buying with too little money. I'll start the player with 400 gold instead, which is below the 500 price. Clicking buy should then show "金币不足" in Canvas/HintText and leave JudgeSkinSwitch(2, Gun) false.

After that I add 600 gold, bringing the total to 1000. That way the existing assertion of 500 gold remaining after the purchase still holds, and the rest of the test (buying, then levelling) doesn't need to change. I'm choosing to top up rather than reset currency, because it keeps the existing assertions exactly as they are. The hint text check assumes the shop shows its shortage message through the shared hint text object, which is probably how BoxItem's "钥匙不足" appears too. That still needs a look in the gun panel's buy handler.